Calling BookOut on a calculation books its article positions out of stock again every time. A calculation that has already been booked therefore reduces stock twice or more. BookOut should book stock only once per calculation and still mark the calculation as processed.

Right now BookOut queries the article positions in Details for this calculation's key. It takes PosType 'A' rows with a non-empty IdArticle and books each one out. The quantity is Quantity times Pieces, with a Pieces of 0 counted as 1. Then it marks the calculation processed. Nothing checks whether the stock was already booked, so calling it a second time, for example from a re-run or a second button press, books everything out again. The record already has a StockUpdated field, and it is the natural guard. I'll wrap the foreach so it only runs when DataHandler.CBoolean(StockUpdated) is false. The processed marking after the loop still runs either way.

That is cheaper than undoing or comparing earlier bookings. It only works if StockUpdated actually gets set once stock is booked. The part of BookOut after the loop still needs a look to confirm that, or I set it there. A null StockUpdated should count as "not booked", which CBoolean probably handles. A test should run BookOut twice and show stock drops by the position quantities only once, and that the calculation ends up processed both times.